When printing with the progress bar turned off, only one worksheet is built, whatever the callback reports for NrOfWorkSheets. Multi-worksheet output then comes out incomplete. The worksheet count should be honoured whether or not the progress bar is shown.

Right now iNrOfWorksheets starts at 1. It is only replaced by the value of _getInfo("NrOfWorkSheets", 0).Number inside the showProgressbarForPrint branch, and that branch also fetches the progress bar title and calls startProgressBar. So the number of worksheets built depends on a display option. The comment there even admits this. Without the progress bar, every print silently collapses to a single worksheet.

I'll initialise iNrOfWorksheets from _getInfo("NrOfWorkSheets", 0).Number at the declaration. The title lookup stays conditional, and I'll trim the comment so it covers only the title. Inside the branch the count is asked for a second time. That is redundant but harmless if the callback is stable, so I'll leave it alone to keep the change small.

One edge case is a callback that reports 0 or fails to answer NrOfWorkSheets, which used to fall back to 1. The worksheet loop probably needs a look to confirm that a 0 count behaves sensibly.

A test should print with the progress bar off and a callback that reports several worksheets. It should check that all of them are produced, and that output with the progress bar on is unchanged.